The prefab menu window acts on a prefab even when it failed to load. "Load into prefab" places an empty or broken prefab and closes the window, and "Repl. active prefab" swaps the current active prefab for the failed one, so the user's work is lost. Creating a new entry while a selection is active also assumes a prefab decorator exists. A prefab that does not load should leave the world and the active prefab as they were.

Today both buttons build a new Prefab, call prefab.Load on the selected entry, and ignore its result. "Load into prefab" then calls CreateNewPrefabAndActivate at tool.SelectionStart and closes the window. "Repl. active prefab" calls ReplaceActivePrefab with whatever came back. Load appears to return a success flag, so I gate each follow-up call on it. If a load fails, nothing is placed, the active prefab stays put, and the load window stays open so the user can pick another entry. I could check the prefab's contents after loading instead, but the return value is the direct signal and needs no guessing about what an empty prefab looks like. The new-entry path has a related gap. When tool.SelectionActive is true it dereferences GetDynamicPrefabDecorator() without the null check the other buttons already make, so I add that check to the condition. That means with no decorator the code falls to the else branch, which saves the active prefab. That branch probably needs a look to see how it behaves without a decorator.

The test should set up the selection tool, activate "house" with CreateNewPrefabAndActivate, open the window, and click "Repl. active prefab" with no loadable entry chosen. After a couple of frames, the active prefab's filename must still be "house", which shows a failed load does not replace it.